When a teacher starts a paper-and-pen course (pack type "1"), the course window does nothing to pair students' handwriting pads with the class roster. The pads cannot be attributed to students unless the teacher runs matching some other way. The course window should start pad matching as soon as the student list first arrives. It should show the matching guide only the first time a class is matched, and otherwise restore the saved pairing silently. If the teacher declines matching, the class should end. A successful match should produce a confirmation toast.

Right now the constructor of WindowCourse registers a handful of Messenger handlers and starts stuTimer. RefreshStudents fetches the roster. When the callback returns success codes with a studentTotalInfo, it only stores it in padStuTotalInfo. Nothing ties that roster to the pad-matching flow, even though ConnectGuideView already knows how to run it. Its classId, studentList, totalCount, StartSQL, Mapping and isFirstMapping are probably meant for this.

I'll hook into that success branch. When Course.PackType is "1", I'll dispatch to the UI thread and open the guide. RefreshStudents runs on stuTimer every 3000 ms, so the callback fires repeatedly. I'll keep the guide in a connectGuide field and return early if it already exists, so it is created only once per window. The guide removes students from its list as they get matched. So I hand it a copy of padStuTotalInfo.data.studentList rather than the live list, which the window keeps using. totalCount comes from that copy. After StartSQL and Mapping, I only make the guide owned by this window and show it when isFirstMapping is true. Otherwise the saved mapping has been applied and no UI is needed. I'd rather not open it from the constructor, because the roster isn't available yet there.

The guide talks back through messages. "FORM_STOPMAPPING" means the teacher chose not to match, and I route that to AutoEndClass. "UPDATE_MAPPINGDATA" means matching finished, and I show a CommonToast owned by the window with the success text. Both go through Dispatcher.InvokeAsync since the sender's thread is unknown. A test should check three things: the guide opens only once across repeated refreshes, the window's padStuTotalInfo list stays intact after matching, and nothing is shown when a saved mapping exists.